Two things make the plugin hard to use and hard to support. Key presses and power-mode changes from the host never reach the plugin, so it cannot react to the keyboard or to suspend and resume the way it should. Also, with event logging on, every button on the plugin's page writes "BTN1 clicked." to the log, whichever button was pressed. That makes it impossible to trace from a log what the user actually did. The plugin should receive both kinds of host event from start-up, and each button should log its own number.

Right now CF_pluginInit loads the settings, runs igo8_init and writes "CF_pluginInit" to the log, all inside one try block. Nothing in that path subscribes the plugin to the base class's KeyDown event or to CF_Event_powerModeChanged. The plugin has handlers meant for these, HelloWorld_KeyDown and HelloWorld_CF_Event_powerModeChanged, but nothing attaches them, so the host's key and power-mode notifications go nowhere. I still need to look over their bodies to confirm they do what their names say once they are live. Separately, BTN2_Click through BTN9_Click were evidently copied from BTN1_Click, and each still calls WriteLog("BTN1 clicked."). The CF_systemCommand each one issues is already distinct except that BTN7, BTN8 and BTN9 all send SHOWHOME, so only the log text is wrong.

I will attach both handlers at the top of the try block in CF_pluginInit, before LoadSettings and igo8_init. The constructor is the other obvious place, but by the host's order of calls that runs before the host has set MainForm and finished wiring up the plugin, so init is the safer point. Putting the subscriptions first means a failure in settings loading or in igo8_init cannot leave the plugin deaf to keys or power events. Any exception still lands in the existing catch. One risk is that a key or power event could arrive before LoadSettings has run. The handlers should therefore tolerate settings not being ready yet, and I need to check that they do. If the host ever called CF_pluginInit twice, the handlers would be attached twice. I will assume the host's single init call, as the tests do.

The log fix is mechanical: each handler names its own button. I am not touching the actions themselves. BTN7, BTN8 and BTN9 all send SHOWHOME both before and after this fix.

Tests should join the plugin the way the host does. With LOGEVENTS enabled, clicking each of the nine buttons should write exactly its own "BTNn clicked." line to the log. Raising a key event and a power-mode change after init should reach the plugin's handlers and have their expected effects. Raising them without init should not, which shows that the subscription belongs to init.